The home resource type enum does not know some names that the client (001/002) uses, namely HRT_NONE, ORE and CRYSTAL. Data or code that refers to them cannot be matched. The enum should accept these names so client and server agree on the values.

Today the home resource enum ends at HOME_RESOURCE_TYPE_MAX = 6, which the doc comment describes as one past EARTH and as suited to array sizes and loop bounds. The client uses three names that have no counterpart here. Where a client name stands for an existing member, the pattern elsewhere is to alias it to that member. Here I can't tie HRT_NONE, ORE or CRYSTAL to a specific existing member with confidence. So each one gets its own value after MAX: 7, 8 and 9, each with a ProtoEnum attribute that gives protobuf its name and value.

Putting them after MAX rather than before it keeps MAX's value of 6 unchanged. Any array sized by MAX stays as it is, but a value of 7 to 9 would index past it. I need to check code that loops to MAX or indexes by resource type. A test should pin that each new name round-trips through ProtoBuf as the stated number and that MAX still equals 6.